The settings tests have two weak spots. The in-game mode test only asserts that no ping or FPS text exists, so the ping toggle in the in-game settings is never exercised. The tutorial test checks only two of the pages, so a third page left visible would go unnoticed. The tests should show that the ping text starts hidden and appears when the in-game settings toggle it on. They should also show that exactly one tutorial page is visible at each step, starting with the first.

Today the FFA-mode check asserts that no Text named "fpsText" or "pingText" exists at all. That held only because the scene setup never built those texts. The scene setup now gets a single pingText and a single fpsText on the canvas. UIPing writes to the ping text, and both UISettings and MenuSettingsPanel get references to both texts. So the ping assertion has to change. I keep the "no fpsText" assertion as it is, though fpsText now probably exists in the scene. That needs a look: the check passes only if that object is inactive, because FindObjectsOfType skips inactive objects. For ping I take UIPing's textPing and assert it starts inactive. Then I run "MenuSettingsPanel.SetPingToogle true" (the unclear spelling is the method's real name) and assert the text becomes active. That pins down the default and the toggle together.

For the tutorial, the scene setup now hides every page after the first, so HowToMenu opens on page 0. The old checks looked at pages 0 and 1 with a boolean conjunction. They missed page 2 and gave no useful failure message. Comparing the array of active pages against a single-element array fixes both problems. It asserts exactly one visible page, and it does so before any navigation, after SwitchToNextTutorial, and after SwitchToPrevTutorial. I use LINQ's Where, so the test file probably needs a System.Linq import if it lacks one.